This tab file in PELLABEX.Template.Tabs imports namespaces it no longer needs: the message box component, report entities, documents, sales, supply-chain tab and warehouse templates. The unused imports clutter the file and suggest dependencies that aren't real. It should import only what it uses, with unchanged behaviour and a clean build.

Right now the file pulls in PELLABEX.Component.MessageBox, PELLABEX.Entity.Report, PELLABEX.Template.Documents, PELLABEX.Template.Sales, PELLABEX.Template.Tabs.SupplyChainTab and PELLABEX.Template.Warehouse, alongside the imports it actually relies on. I keep System, System.Windows.Forms, Common, Core, Entity, Template.Report, the two BrowserTab namespaces and Order.PayMent. Template.Report probably stays because the tab opens report controls such as SalesListControl, which live there. I'm trimming by hand, file by file, rather than running a blanket cleanup across the namespace. That keeps each edit small, and it matches the similar trim in the neighbouring tab file.

Removing a using can change which extension overload is picked; it doesn't only break the compile. So the check is whether anything still resolves through a dropped namespace, especially extension methods or a type named only by its short name. The test is simply that the solution builds and the tab still opens its report and purchase screens as before.